The g3 implicit-surface wrappers (ImplicitDifference3d, the n-ary union and intersection, and the smooth variants) no longer compile against the current Il2CppInterop runtime. Each one calls il2cpp_runtime_invoke and passes the exception slot with the argument form the runtime used to accept. Each one also still imports Il2CppInterop.Runtime.Runtime. These wrappers should build cleanly against the current interop library and keep their existing behaviour. That covers Bounds and the parameterless constructors, and native exceptions must still be rethrown before any result is used.

Right now each wrapper zero-initialises an exception pointer and passes it by reference into IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary. For Bounds it unboxes the returned AxisAlignedBox3d with il2cpp_object_unbox and copies it out. The interop runtime probably now declares that exception parameter as an out parameter, so every call site has to use out instead of ref. That is the smallest change that keeps the wrappers compiling. Wrapping the call in a helper or restructuring the generated pattern would touch far more files for no gain. The existing default(IntPtr) initialisation is harmless with out, so I leave it alone. The order also stays the same: the not-null check, then the invoke, then the exception raise before the unbox. A faulted Bounds call must never reach the unbox.

The Il2CppInterop.Runtime.Runtime import appears unused in these files, so I drop it. It probably fails to resolve against the new runtime, or is just dead. I still need to confirm that nothing left in each file depends on that namespace. The same ref-to-out edit applies to every generated wrapper that calls il2cpp_runtime_invoke, well beyond the g3 ones, so I'll search the whole project. For tests, I want Bounds to return the expected box for a constructed object. I also want a native exception thrown during Bounds or the constructor to surface as a managed exception rather than as a bad unbox.